Pasting a frequency typed as megahertz without its decimal point gives a wildly wrong value when it has four digits. For example, 1455 ends up in the gigahertz range instead of 145.5 MHz. Four-digit pastes should scale like the shorter and longer ones. Separately, repeated repaints keep allocating fonts without ever freeing them.

The paste handler parses the text as a decimal and then scales it through a chain of thresholds. A value under 1000 is multiplied by 1,000,000. A value under 100000 is multiplied by 10,000, and one under 1000000 by 1000. The step for values under 10000 also uses 1,000,000, which is out of line with its neighbours. So 1455 becomes about 1.455 GHz, and that is already past every later check. Using 100,000 for that step turns 1455 into 145,500,000, matching how the other steps treat megahertz typed without a point. Because the multiplied value already exceeds 1,000,000, no later step scales it again. A test should check 145, 1455, 50000 and 500000 against their expected hertz values.

The method that builds _timerFont and _boldFont from _spectrum.Font runs again on each call. It replaces the previous Font objects without disposing them, so GDI handles probably pile up. I dispose the old fonts before creating new ones, with null checks so the first call is still fine. Caching the fonts would mean tracking font changes on _spectrum, which is more than this fix needs.